Several variable names in the brand plugin code describe the wrong thing, which makes the sync logic hard to follow and review. The customer export loop reads the customer ID from the customer table using the address table's field set. The group-reading code uses a flag named after price levels. The tax export walks the tax table through a variable named after the pages table. Similar misnamed or misspelled locals exist in the check-building, department and bar-tab code. Each read should name the table it actually reads, and locals should say what they hold, with sync behaviour unchanged.

In the customer export, the loop walks customerFile and reads the ID with GetInteger(CUSTADDRFields.CUST_ID), which is the address table's field set. The value is then checked with cid > 0. That read is only correct if the two field sets happen to agree on CUST_ID, and I still need to confirm whether they do. Either way, the customer table should be read through its own CUSTOMERFields. I will treat this as the one place that could change behaviour, and check that CUSTOMERFields.CUST_ID resolves to the same column in the customer DBF.

The other spots are naming only. In the group reader, priceLevelsContinue is set to false when the try around opening and positioning TBLGRP01.DBF throws, and it guards the EOF loop. It really means that the group file could be used, so I will call it groupFileOpen. In the tax export, the table opened from RMTables.TAXTBL or TAXTBL2 is held in pagesFile. I will rename it taxFile everywhere it appears, including the FreeAndNull in the finally. The tax id format (table index, underscore, RecNo), the 10000 scaling of TAX_PCT, the "[NOT DEFINED]" fallback and the TAX_ROUND metadata all stay as they are.

The same cleanup runs through neighbouring files:
- In the check builder, cm2 becomes modifierItem, nSufReal becomes nSurchargeReal next to the existing nSurchargeReal0, and dProgram becomes advantageProgram.
- The RMCatchAllItemRefNo getter's sParam becomes refNo.
- In the bar-tab lookup, batId becomes tabId, and the nearby comment is updated to match.
- In BuildAndSendDepartmentParams, derpartmentsToSync becomes selectedDepartments, so it is no longer confused with the departmentsToSync parameter.

I am choosing plain renames over restructuring, such as pulling the tax loop into a helper or changing how the group-file failure is signalled. That keeps the work reviewable as a rename and avoids changing any control flow. Every use of each old name has to move together, including comments that mention it. Otherwise the build breaks or a comment points at a name that no longer exists.

Tests should pin down a few things:
- The customer export emits the IDs stored in the customer table's CUST_ID column, and skips records where that ID is not positive.
- A missing or unreadable group file still yields no groups and no exception.
- Tax ids still come out as index_recno with the same scaled values.
- The discount calculation still subtracts the SURCHARGE amount.
- A full department sync still sends the same list.